A merge action does the opposite of what it should. When nothing has invalidated it, Execute does nothing: the blocks are not merged, the callback never runs, and the action stays subscribed to the message bus. Only an action that another merge has invalidated fires its callback and leaves the bus. A valid merge should merge its connected blocks into the last placed one, announce that merge, return the surviving cell and run its callback. An invalidated merge should do nothing. Either way the action should stop listening once it has executed, so finished actions do not pile up as subscribers.

Today MergeAction subscribes to BLOCKS_MERGE in its constructor and keeps an _isInvalidated flag. The flag is set when another merge touches one of its cells, and its own merge over those cells does not set it. Execute then breaks out early when the flag is not set. So a valid action never merges and never calls back. An invalidated one reaches the callback and then unsubscribes. The guard is simply inverted, and the merge itself is never invoked from Execute at all. The constructor comment and the comment in Execute describe this wrong behaviour, so they are out of date as well.

I want Execute to unsubscribe first, unconditionally, and then stop if the action is invalidated. Otherwise it assigns returnValue from MergeBlocks over connectedGridBlocks and fires the callback. Unsubscribing at the top rather than at the end matters because of the early yield break. If the unsubscribe sits after the guard, invalidated actions leak as subscribers. Flipping only the condition would leave that leak in place. It also has to happen before the merge, because the merge publishes its own BLOCKS_MERGE and the action should not react to its own message after it has finished. The existing origin check handles that too, but leaving the bus first is simpler. I'll rewrite the constructor comment to say that it subscribes on construction and unsubscribes when Execute runs.

The test needs to pin the whole contract. With first placed at (0,0) and mine at (1,0), both recorded in the board history, a merge elsewhere and the action's own merge must leave the action valid. Executing it must then call back once and return Cell(1,0), the last placed block. It must empty (0,0), leave B at (1,0), and publish a BLOCKS_MERGE whose origin is the action and whose blocks are first and mine, in that order. It must also leave the action off the subscriber list. A second action that shares just one cell with a foreign merge must not call back and must not change the board. It must be unsubscribed too.

MessageBus has no public way to ask whether something is subscribed. So the test reads its private subscribers dictionary by reflection and needs System.Reflection for that. This couples the test to the field name, which I accept for now. I still need to check that MergeBlocks really picks the last entry in board.history and publishes with the action as origin, since the assertions depend on both.